The infinite scroll list misbehaves in several ways. In horizontal mode the normalized scroll position always reads 0. Clearing the list leaks the spare holder and, in content-pool mode, destroys holders kept aside for reuse on the next draw. Snap positions are wrong when item types have different sizes. Elastic overscroll drifts the wrong way instead of rubber-banding past the edge. A fast flick near the end can index past the list of snap points. I want all of these fixed so that horizontal lists, mixed-size adapters and elastic bounds behave correctly and redraws can reuse holders.

I'll start with Normalize. It computes size as PositionMinMax.y minus PositionMinMax.x and returns 0 when size is negative or about zero. Its own comment says the range is reversed in horizontal mode, so size is always negative there and the property always reads 0. Dividing by a negative size still maps x to 0 and y to 1, because the numerator flips sign too. So the only guard that is needed is the near-zero check. I'll drop the negative test and update the summary so it no longer says the value reads 0.

Next is the clear routine. It returns the left, right and active holders to _poolElements. It misses _freeElement, which it then sets to null, so that holder is lost. I'll put it back into the pool under its key before clearing. In ContentPool mode the loop destroys every child of the content, and that includes holders parked in _redrawPool that BeginDraw means to reuse. I'll skip any child whose ViewHolder is in one of the _redrawPool stacks, and I'll put that check in a small helper. It uses Any over the pool values, so I need to confirm System.Linq is imported and that _redrawPool's values are collections of ViewHolder. The search is linear, but clearing is rare, so a simple scan is fine.

The snap-centre calculation steps back by the size of firstChild for every item, taking variable size from firstChild as well. That only works when every item uses the same holder type. I could cache sizes per type, but the adapter already gives the holder info for each index through GetViewHolderInfo. So I'll call it for index i + 1 and use that holder's IsVariableSize, GetSize and rect size. Before this ships, I still need to check that GetViewHolderInfo returns something that exposes those members.

The elastic branch sets the position to the position minus RubberDelta(offset). I read CalculateOffset as the correction that would bring the position back inside the range, though I'll confirm that. If so, the old formula never anchors at the boundary, so the content slides relative to the raw position instead of resting just past the edge. What I want is to clamp to the boundary with position + offset and then add the damped overshoot from RubberDelta. RubberDelta already flips the sign of the offset, so adding it points out of the range. I'll reword its comment to say that, and I'll keep the damping maths the same.

In the centring logic, the step-forward branch checks index1 against Adapter.ItemCount - 1. The comment says PositionsElementsCenter holds ItemCount - 1 entries, so index1 can land one past the last valid index. I'll bound it by PositionsElementsCenter.Length - 1 so it can't overrun even if that relation changes. The step-backward guard, index1 > 1, is outside this fix, so I'll leave it alone. I'll also update the comment so it says the forward branch stops at the last entry.

For tests, I want a horizontal list scrolled halfway to give a Normalize of about 0.5, and an empty range to give 0. Clearing with a free element should leave it in the pool. In ContentPool mode, holders parked for redraw should survive a clear while other children are destroyed. An adapter with two holder types of different sizes should produce centres spaced by each item's own size. Dragging past an edge in Elastic mode should show the content beyond the boundary, but by less than the drag. A fast flick toward the end from the last snap point should start centring without an index error.